The pick-mode touch handling in InputManager, which finds the cube nearest a touch while the booster window is off screen, uses vague "temp" names for the touch and cube screen positions. Rename them so the distance calculation reads clearly, with behaviour left exactly as it is.

In the branch that runs when GameManager.checkingForPick is set and modalBoosterWindow.boosterLeftScreen is true, the code copies touch.position into a Vector3 and zeroes its z. For each cube in the LevelData.noOfPartitions by LevelData.noOfCubeRows grid, it projects the cube's world position to screen space with Camera.main.WorldToScreenPoint and zeroes that z too. It then stores Vector3.Distance between the two in cubeDistances and seeds minDist from the [0,0] entry. The names tempTouch and tempCube say nothing about what the values are, which makes the nearest-cube search harder to read than it should be.

I'll rename them to touchPos and cubePos. Both are locals declared and used only inside this block, so every reference sits right here and nothing else in the project needs to change. I'm keeping this to names only. The z-zeroing, the distance array and the minimum tracking stay as they are, so nothing should behave differently. If there's a test for pick mode, it should still find the same nearest cube for a given touch.